The ITable interface has gained members, so several classes in DataEntityThier that implement it no longer build. Each class needs to satisfy the full contract again, even where a member makes no sense for that class, so the project compiles.

The ITable interface now requires controlloDatiTab, generaXmlUpdate, generaXmlDelete and generaQueryGrid, among other members. This class (probably a lookup or query-style entity) provides none of those four, so the project stops compiling. The other DataEntityThier classes have the same problem, but not all of them lack the same set. Some are missing generaXmlInsert, query or controlloDati instead. So every class needs its own list of missing members.

I could turn ITable into several smaller interfaces, or add an abstract base class with default bodies. Both would mean touching every caller that works through ITable. For now I follow the RicercaAnagrafica approach: each missing member gets a public method with a matching signature that throws NotImplementedException. I keep them in a region whose label says they are unused. The risk is that a generic caller that loops over ITable implementations calls one of these methods and gets an exception at runtime. Those call sites still need a look. A test should check that the project builds and that this class's existing methods still behave as they did.